The spawner test in the effects suite borrows the shared test prefab and counts clones by that prefab's name. Any other clone of it in the scene would skew the count of four. The test should own a distinctly named prefab so its assertion depends only on the two spawners under test.

Right now the test sets all four of `objetoAInstanciar1` through `objetoAInstanciar4` on both `GeneraObj` instances to `prefabs[0]`. It then asserts that `Count("A(Clone)")` is 4, that `keeps` survives and that `once` is destroyed. `Count` matches any Transform with that name anywhere in the scene. So the result depends on nothing else instantiating the shared prefab during the 0.05 seconds the host runs. As the fixture grows and more helpers and tests share the scene setup, that is a fragile thing to rely on. I could try to keep the shared prefab free of other uses, but that puts a hidden rule on every future test.

Instead I'll create a dedicated prefab through `Host.Prefab` with a name used nowhere else and assign it to all four slots. One chained assignment per spawner is enough. The count then targets that prefab's clone name. The rest of the tuple stays as it is: 4 clones, `keeps` alive because of `NOdestruir`, `once` gone. The test still pins down that both spawners together produce exactly four clones, and that only the flagged one survives.